The 1.6 mark system, like its sibling mark systems, reads its display name and scale labels from individual properties on the application's language configuration. Every new label or language therefore needs code changes. We want these texts resolved by a string translation key instead, with each key matching the old property name, so the displayed text stays the same. The system's configuration and chart setup should follow the same conventions as the other mark systems. The 1.6 system's values must not change: four certification marks, best mark 1.6, and the five scale steps.

Today the 1.6 system gets its Name from ApplicationContextProvider.Current.LanguageConfig.Mark_1_6_Name. It builds its five MarkScaleOutputItems from the Mark_ExcellentPractice, Mark_GoodJob, Mark_WellDone, Mark_NicelyDone and Mark_BreadAndButter properties, at 1.6, 2.6, 3.6, 4.6 and 5.6, each with false as the third argument. That ties the class to one typed language object. The 1.5, 1_10 and 10_1 systems are moving to a string-key translation lookup, and this file should match them. I keep each key spelled exactly like the old property, so "Mark_1_6_Name".GetTranslation() should resolve to the same text as before. I still need to check what the lookup returns when a key is missing from a language. A silent fallback to the key itself would hide typos, so I want to know which case I'm in.

The MarkSystemConfig getter currently calls setter methods: SetMarkSystemTypeId, SetTheNumberOfCertificationMarks, SetAdjustIfNoneCertificatedOfMax, SetIfNextMarkLowerThanPreNotCount, SetLatterMarkFillingMethodIsCurrentMark and SetBestMark. I'm switching to plain property assignments (MarkSystemTypeId, NumberOfCertificationMarks, BestMark and so on), the same as in the 1.5 system. Before I do, I need to confirm in MarkSystemConfig that the Set* methods did nothing beyond storing the value. If, for example, SetBestMark derived other fields, assigning the property directly would lose that. The values stay as they are: Mark_1_6, 4, false for all three flags, and 1.6.

In the chart config, the axis min, max and grid spacing still come from BestMark, WorstMark and 1. The custom X and Y label collections currently come from the CustomAxisXLabelCollection and CustomAxisYLabelCollection properties. I'll call GetXLabelCollection() and GetYLabelCollection() instead, as the 1.5 system does. The 1_10 and 10_1 systems also now call GetYLabelCollection and GetXLabelCollection in their chart config. I still need to confirm these methods are reachable from this class, probably through the shared base. I also need to check that they return the same labels the old properties did, and whether anything else still reads the old properties before they go away.

Tests should pin down the observable behaviour. Name should equal the translation of "Mark_1_6_Name". The scale items should keep their order, the values 1.6 through 5.6, and false as the third argument. The config should report type Mark_1_6, four certification marks, best mark 1.6 and all three flags false. The chart config should keep min = BestMark, max = WorstMark and spacing 1, and its label collections should match what GetXLabelCollection and GetYLabelCollection return.